The model classes reach the database through a mix of differently named helpers for the same job. This file uses ExecuteCreate, ExecuteUpdate, ExecuteDelete and ExecuteReader. Other models use CallServerProcedureAsync, GatewayAsync or a MustReadAsync string extension. Every model should go through the one shared set of Utils data-access helpers that the rest of the codebase is moving to, so that insert, update, delete and read behave the same everywhere. The SQL each model builds and the results it returns must not change.

Today the FuelVoucherUsage model builds its SQL by hand and hands it to four per-operation helpers. ExecuteCreate takes the table name, the insert column list, the value list and an update fragment. ExecuteUpdate takes the table name, the SET fragment and a WHERE clause trimmed with Substring(5) and stripped of NL. ExecuteDelete takes the table name and that same trimmed WHERE clause. The two private FuelVoucherUsage lookups pass a raw SELECT string to ExecuteReader and feed the reader to DTO.FuelVoucherUsage.

The problem is not in the SQL itself. It is that each model names its data-access call differently. Other models already go through Utils.M for deletes, and the reads are being moved onto Utils.V. I will point this file at the shared entry points rather than keep local wrappers, because wrappers would just keep the divergence alive under another name. The short names I, K, M and V are unclear on their own, but they are what the other models use, so consistency wins. I am only swapping the callee. The string building, the Substring trims, the early return of null when update is empty, and the argument order all stay as they are. These calls are unqualified here while other files write Utils.V, so I still need to check that the names resolve through the class's base or a using directive.

A test should confirm that create, update, delete and both reads send the same SQL text as before. It should also check that DTO.FuelVoucherUsage gets an equivalent reader, including for the EntryID lookup and the default first-page listing from ALL("", 1, 25).